The tutorial stalls after its first step. Tapping what the arrow points at moves the step on, but the next step's arrow never shows on the same screen. Steps that are not taps, such as entering the floor, winning the battle or leaving its reward, never advance. An arrow can also appear on a screen the step does not belong to, or point at an object that is about to be replaced. A new player should be able to follow the arrow through every step to the end, and a later start should resume from the saved step.

Right now `setupTutorial` runs at once. It destroys any earlier `Arrow` under the current view, looks up `TutorialController.currentTarget` with `GameObject.Find`, and attaches an arrow whose tap flashes it, kills it and calls `Continue`. Nothing checks that the step belongs to the view on screen, so a name that also exists elsewhere, like `ListView[Item 0]`, can get an arrow on the wrong screen. A step with no target simply returns, so it never moves on. After a tap nothing sets up the next step's arrow, even when that step sits on the same view. Lookup also happens in the same frame the view was entered or a tap replaced content. Because `Object.Destroy` only takes effect at the end of a frame, `Find` can land on the object that is about to disappear.

I'll key everything on the view each step is done on, which the controller now exposes as `TutorialController.currentView`. On entering a view, I keep calling `Continue` while the step belongs to this view and has no target. Those are the ends of parts reached just by arriving. Since `Continue` changes the step, the loop should stop once a step has a target or belongs to another view. Steps outside the table move on by themselves inside the controller. The arrow work moves into a coroutine started on `Core.instance` that waits two frames before removing old arrows and searching. The target is used only when the step's view is the one on screen. After a tap's `Continue`, I start the same coroutine again if the new step is still on this view.

The test should walk a new player through phase 1 and phase 2 by tapping what the arrow names. At each tap of what the arrow names it should check there is exactly one arrow and that the step advances. It should also check that the back key leaves the step and the arrow gone, that the saved step is kept, and that a reboot resumes from it.